Viewing, saving or exporting a file from a P-code disk image picks up stray bytes from the start of whatever file follows it on disk. Text and data output should end exactly at the file's own last block, so exported content matches what is on the disk.

The text display and the save-text routine both set a to the first byte after the two header blocks, at (van + 2) * 512, and set b to (tot + 1) * 512. The display comment even says b is the first byte after block tot, yet For c = a To b is inclusive, so one byte of the next file gets read. The data export starts at van * 512 and sets b to (tot + 1) * 512 + 1, which runs two bytes too far. When files sit next to each other, as A1 and A2 do, that next file's first bytes leak into the output.

I'm keeping a and the loops as they are and moving only the bounds. For text, b becomes (tot + 1) * 512 - 1, the last byte of block tot, and I'll correct the comment to match. For data, b drops to (tot + 1) * 512; I still need to check how that routine's loop uses b so it stops at block tot's last byte. Tests should put two short files back to back and check that the data export gives exactly "FIRST", and that saved text holds only its own lines with PC line ends.